The native declarations in FileSaveDialog label every parameter with a positional name (p0, p1, p2 and so on). For Win32 calls such as CreateWindowEx, which takes twelve integers and strings in a row, or SetWindowPos, with seven integers, that makes it very hard to read a call site or check an argument against the Windows documentation. The declarations should carry meaningful parameter names that match the documented Win32 signatures. Nothing about how the dialog behaves should change. The aim is only that the interop layer can be read and reviewed safely.

Today the `#region` of Win32 imports in FileSaveDialog declares `GetSaveFileName`, `CommDlgExtendedError`, `SetWindowPos`, `GetWindowRect`, `GetParent`, `SetWindowText`, two `SendMessage` overloads, `DestroyWindow`, `GetDlgItem`, `CreateWindowEx` and `ScreenToClient`. Every parameter except the one in the parameterless `CommDlgExtendedError` is named p0, p1, …. The attributes, return types and parameter types are all reasonable. Only the names carry no meaning. That matters most for `CreateWindowEx`, where twelve arguments differ only by position, and for `SetWindowPos`, where X, Y, cx and cy are easy to swap when editing a call.

I want to rename each parameter to the name the Windows SDK uses. That gives `lpofn` for `GetSaveFileName`; `hWnd`, `hWndInsertAfter`, `X`, `Y`, `cx`, `cy` and `uFlags` for `SetWindowPos`; `hWnd` and `lpRect` for `GetWindowRect`; `hWnd`, `Msg`, `wParam` and `lParam` for both `SendMessage` overloads; `hDlg` and `nIDDlgItem` for `GetDlgItem`; and the full `dwExStyle` through `lpParam` list for `CreateWindowEx`. Using SDK names rather than names I invent lets anyone hold the declaration next to the documentation. The same tidy-up is going into the projector driver wrappers. There, no SDK exists, so those get descriptive names such as deviceIndex and pointsPerSecond. For Win32 the documented names are the obvious choice. I am keeping the SDK's capitalization (`X`, `Msg`) even though it is not C# style, because matching the docs is the point.

I could also wrap these calls in a helper class or move them to IntPtr handles. That would change types and marshaling, which is a separate and riskier change. I am keeping this one to names only. The `DllImport` attributes, `CharSet` settings, `SetLastError`, the `int`/`uint`/`bool` types and the `ref` modifiers on the struct parameters all stay exactly as they are. Parameter names play no part in P/Invoke marshaling, so the native calls are unaffected. The `DialogHookProc` delegate already has meaningful names (`hdlg`, `msg`, `wParam`, `lParam`), so I leave it alone.

The one way a rename can break callers in C# is through named arguments. If any call in this class passes something like `p0:`, it stops compiling. The methods are private, so only this class needs a search for that, and the compiler will flag any I miss. The two `SendMessage` overloads keep identical parameter lists apart from the last type, so overload resolution does not change.

No behavioural test is needed, because the compiled calls are the same. What should be checked is that the project builds and that the save dialog still opens, has its title set, and repositions its controls as before. A quick manual run of the save path is enough to confirm that nothing in the hook procedure changed.